The touch terminal worker stores its API environment in a private field called `ilf`. The name is unclear, it says nothing about what the field holds, and it does not follow the underscore-prefixed convention already used for the other field in the class, `_tuerkomponentenManager`. Anyone reading the attach, remove or PIN validation paths has to look up what `ilf` is. I want the field named clearly and consistently so the class is easier to read and maintain. Nothing about attaching or removing terminals, validation, transactions or logging should behave any differently.

The class `TouchTerminalWorker` holds the `IApiEnvironment` it receives in its constructor in a private field named `ilf`. Every method goes through that field. `AttachTouchTerminalAsync` uses it to resolve services such as `ILanbenexService`, `IOnlineTuerkomponentenManager`, `ITransaktionenManager`, `IAktorenManager` and `TimeProvider`, to call `Mapper.Map`, to open a transaction on `DbContext.Database`, and to pass `GetUserPrincipal()` and `GetUser()` to the managers and to `SaveChangesAsync`. The removal path and both validation paths use it the same way, including `Loc` for the translated Bauform names inside `FirmwareTooOldForPinCode`.

The problem is only about naming. `ilf` does not show that it is the API environment, and it is the one private field in the class without the leading underscore that `_tuerkomponentenManager` has. I will rename it to `_apiEnvironment`, which matches both the constructor parameter name `apiEnvironment` and the underscore style of the other field. I considered a shorter name, or keeping the name and adding a comment. A rename that reads correctly at every use is clearer, and the file is small enough that every reference can be updated at once. I will keep `this._apiEnvironment = apiEnvironment` in the constructor as it is now, since it is harmless and keeps the edit minimal. I am also leaving the field non-readonly, because changing that is a separate decision.

Every reference must change in the same edit, or the class will not compile. That covers the constructor, the resolves and mapping in attach, the transaction and save block, the `ValidateTuerkomponenteBauform(ilf, …)` calls in three places, the `EnsureReferenceLoadedAsync` calls, the two `Loc` uses, and the `new TransaktionenWorker(ilf)` constructions in attach and remove. The field is private, so no other class can depend on its name. Static helpers like `ValidateTuerkomponenteBauform` take the environment as a parameter, so their signatures stay as they are.

Behaviour must stay identical. The order of operations inside each transaction, the `false` save flags passed to `AddRangeAsync`, `UpdateAsync` and `LogOnlineAktionAsync`, and the single `SaveChangesAsync` before `CommitAsync` are all untouched. In the removal path, the component update and the terminal delete still land in the same save. The LanbeNex check still runs before any work is queued.

One thing needs care. `ilf` is a short token, so a blind text replace could change other identifiers or comments that contain it. I will do the rename through the IDE's symbol rename, not a search and replace, so only the field and its uses change.

No new tests are needed, because the logic does not change. The existing tests for attaching a terminal, rejecting a duplicate LanbeNex, removing a terminal, and rejecting PIN activation on old firmware should pass unchanged. That is what shows the rename changed nothing. If those tests build the worker through its constructor with a mocked `IApiEnvironment`, they do not touch the field name, so they need no edits.